The version-check methods in the CFU updater store their comparison results in variables named just `b`. This makes it hard to tell, when reading or debugging, whether a value means "package is newer" or "versions are equal". Rename these locals so their meaning is obvious, without changing behavior.

Three spots hold a comparison result in a local named `b`. Two of them store the result of `Utility.IsNewerVersion(...)`: one compares `file762Ver` with `devVer`, the other `fieleVer` with `devVer`. Both then delete the unzip folder if one exists and return the stored value, so the value means "the package is newer than the device". The third stores `ver.CompareTo(devVer) == 0`. If that is true, the method asks `forceUpdateCallback`; otherwise it returns the negation. There the value means "same version". The single-letter name hides this, and in the third method `return !b` reads especially poorly. I'll name the first two `isNewer` and the third `sameVersion`, so each name says what the value means at that spot.

This is a pure rename of locals. Control flow, the cleanup step and the return values stay exactly as they are. I'm leaving `re` and the misspelled `fieleVer` alone to keep the change narrow. No new tests are needed, though the existing version-check tests should still pass unchanged.